When reading a D1 new design file fails partway through, the method logs the error but still hands back a partly filled design object. To the caller this looks just like a successful read, so half-parsed designs can be processed as valid ones. After a failed parse, the caller should get a clear "no result" value instead, so errors can be detected and handled.

Right now the catch block logs the exception, sets myDView to null, and tries to send a remote error report. Either way, d1NewDesign is returned as it stood when parsing stopped. If the remote report throws, the inner catch returns it directly. If not, control falls through the finally, which closes the reader, and reaches the final return. The comments even admit the caller cannot tell a normal read from a logged failure. The simplest fix that matches how myDView is already treated is to null d1NewDesign in the same catch, right after myDView. Both exit paths then return null with no other change. Reinitialising to an empty object would not help, because an empty object is already the valid result when there are no D1NewDesign elements. The header and inline comments need updating to say that null is returned after an error.

Callers will probably dereference the result without checking, so they still need a look to add null handling. A test should feed a malformed file and assert null, covering the path where the remote report fails as well. A file with no design elements should still return an empty object, not null.